The row, table and tab-page helpers in the common library can only be called in prefix form, such as PBCfg.IsMaster(row) or PBCfg.CheckStateSet(rows, state). Code that chains several checks or filters rows with LINQ becomes noisy and hard to scan. Callers should be able to write these checks directly on the object: row.IsMaster(), row.DeletedSet(), table.IsShowNumberOfElements(), tabPage.TabPagePanelDataTables(). Every existing prefix-style call must keep compiling and behave exactly as it does today. Nothing about flag handling should change.

Today the flag, check-state, visibility and table-classification helpers are plain public static methods taking a DataRow, DataTable, DataRow[], the Table enum or a TabPagePanel as the first argument. Each call site has to route through the class name, for example PBCfg.IsDeleted(aDataRow) or PBCfg.FlagsSet(dataRow, ...). The bodies are simple: they read or write bits in the flags column, or compare a table name. So the problem is how callers reach the helpers, not what the helpers do. I want callers to be able to write row.IsSelected() or aDataRow.GetChildDataRelation(0).

The smallest way to get that is to put the this modifier on the first parameter of each helper. C# then treats the methods as extension methods, and the old static call syntax still binds to them, so no existing caller breaks. The other option would be a separate wrapper class that forwards to the current statics. That duplicates every signature and leaves two places to keep in sync, so I'm not doing it. Extension methods have to live in a non-nested, non-generic static class. The helpers are spread across several files under the same namespace, which suggests one partial class. I still need to confirm that every part of it is declared static, or the compiler rejects the modifier.

I'm applying this across the files that hold the PBCfg helpers. In this one that covers MetaDataReadSet, both DeletedChildrenSet overloads, DeletedSet and DeletedClear, IsNotDeleted and the combined deleted predicates, IsMaster and the DataRow IsNotMaster, and SelectedSet, SelectedClear and IsSelected. It also covers the three IsShowNumberOfElements overloads, ToRefereneceDatabaseClear and IsToRefereneceDatabase, both CheckStateSet overloads, CheckStateGet, both GetCheckStateOfRelatedTable overloads, and the IsCheckState* predicates. The sibling files get the same treatment for the table predicates, TableEnum, ImageKey, TableRelations, TabPagePanelDataTables, the visibility helpers, GetCountOfChildren and the relation getters. There is also a comment in the flags-setting code that says "Modified" when the flag it actually raises is ToReferenceDatabase, and I'm correcting it while I'm there. Helpers that take a raw ulong mask stay as ordinary statics. Extending ulong would clutter IntelliSense on every integer.

A few edge cases. Extension methods can be called on a null receiver, so row.IsShowNumberOfElements() with a null row still reaches the existing null check and returns false, and the same holds for IsVisible. Helpers that dereference the row without a check behave the same as before, just with the call written differently. Overloads extending DataRow, DataTable and the Table enum at once, like IsShowNumberOfElements, resolve by receiver type, so nothing becomes ambiguous. I need to check that none of the new names clash with instance members on DataRow or DataTable, because an instance member silently wins over an extension. The names look distinct. The CheckStateSet overload on DataRow[] extends arrays. It only collides if another extension in scope with the same name also accepts DataRow[].

Beyond the class being static, I should search for other static classes in the same namespace that declare extension methods with the same names and first-parameter types. If one exists, the fluent calls become ambiguous at the call sites. Existing callers don't need to be rewritten. Converting them to the fluent form can come later.

A test should pin down that both call forms give identical results. Setting Deleted through row.DeletedSet() must also raise ToReferenceDatabase, just as PBCfg.DeletedSet(row) does. rows.CheckStateSet(CheckState.Checked) must mark every row checked. The null-receiver path of IsShowNumberOfElements must return false. GetCheckStateOfRelatedTable on a row with no visible children must still return Checked.